The equation log for the beam flange-and-web-in-compression resistance (the moment resistance divided by web depth minus flange thickness, with and without a multiplying factor) builds its symbol labels from names that are not part of the BEP symbol set. Those references probably do not resolve, so this equation, and others like it, cannot print their symbols. The four labels involved are the flange-and-web-in-compression resistance, the design moment, the web depth and the transverse beam flange thickness. They should be looked up in the same symbol catalogue that every other BEP equation uses, so the report shows them consistently.

Both branches of this equation call AddEquationToLog with a format string and a string array. The first six entries are the fixed markers. Next come the display names for the result, the design moment, the web depth and the flange thickness. The first branch also puts TimesFactor between the result and the design moment. The numbers follow after that. Each display name comes from NomenclatureBEP.DisplayName, but the argument is written as NomenclatureBEP.ComprFlangeWebBeam, NomenclatureBEP.DesignMoment and so on. The SymbolTypeBEP enum, as it stands, holds only the short symbols such as A_c, M_Ed and t_fc. None of these four descriptive names is in it. Whatever those bare members are meant to be, they are not symbols that DisplayName knows, so the labels cannot come out right. I still need to check whether they compile at all.

I could add static shorthand members on NomenclatureBEP so the existing call sites keep working. That would give a second way of naming a symbol next to the enum, and the two could drift apart. Instead I am making SymbolTypeBEP the single catalogue. The four symbols become enum members, and each call site names them through NomenclatureBEP.SymbolTypeBEP. The same problem shows up elsewhere. The effective-width-in-compression equation uses the same bare-member pattern. Another equation passes Nomenclature.e1 and Nomenclature.d_0, which belong to a different class, and it should move to the BEP enum too. Other equation files probably need the same treatment, and I'll search for every DisplayName call.

The catch is that Names used to be built from Enum.GetNames, which ties a label to declaration order. I am replacing it with an explicit table indexed by number, where null marks a number no equation shows. That means every enum member needs an explicit value. The new ones, 161 to 164 for these four, must land on table entries that hold a real label and not null. Some members share numbers that equations already use, such as e at 16, gamma_M0 at 42 and m at 56. Those entries have to keep the text the equations already print.

A test should render both branches, with TimesFactor set and without it. It should check that positions {6} and {8}/{9}/{10} in the factored form, and {6} through {9} in the plain form, come out as the expected symbol labels and not as empty or enum-member text. It should also check that the numeric parts still follow those labels in the same order.